In the hero window's artifact slot setup, the per-slot flag is named isMaxLevel. What it actually says is whether slot i is usable at the hero's current level. The name reads like "the hero has reached max level", which is misleading. It also makes the locked-slot branch, which checks it negated, confusing to follow. The flag should get a name that matches what it means, with no change in behaviour.

For each slot index i, the loop computes data.numArtSlots[hero.level - 1] > i. The comment above it already explains this: with {1,2,4} at level 2, slots 0 and 1 are usable and slot 2 is locked. That result goes into the slot's Set call in both branches, the filled one and the empty one. In the empty branch, the negated value also decides whether to work out heroLevelUnlock. Nothing about the maximum level is involved, so isMaxLevel is simply the wrong word for it. I'll rename it to unlocked, which fits the comment and reads naturally as !unlocked before the locked-slot lookup. It is also the name I'm giving the matching progress flag in the barrack unit list, so the two stay consistent.

This is a pure rename of a local. The expression, the branches, and the arguments passed to slots[i].Set stay exactly the same. The same cleanup touches several other files, including temporal→newItem, q/w→count/i, and EncodeBase64→PadBase64. I won't bundle in any logic changes. A test, if one exists, should confirm that slot lock state and the unlock level shown for locked slots are unchanged. With {1,2,4}, slot 2 unlocks at level 3.